The parser's item-type vocabulary is being consolidated onto one family of names (PL_Package, PL_Function, PL_Parameter and so on). This grammar helper still checks the older SSQL-prefixed types when it decides whether a container supports overloads, picks a routine's parameters, and adds the DB link suffix to parser ids. As a result it no longer agrees with the merge and resolver code, which now produces and compares the consolidated types. The helper should recognise the same packages, table variables, routines, parameters and database links as before, using the shared vocabulary, so that lookups stay consistent across the parser.

In IsContainerSupportOverloads, the outer test is true when the parent is a package, a package body, a table variable or a table variable declaration, or when the item name is quoted. The inner test is true when the item is a function, view, procedure, trigger, or a function or procedure declaration, or when the name is quoted. The parameter helper keeps only children typed SSQLParameter and preserves the enumeration order of Children, which matching relies on. The registration path appends PIPEDBLINK to the ParserId of SSQLDBLink items, and only when the suffix is not already there. Every one of these checks uses the SSQL names.

The merge code in other places now assigns and compares PL_Package, PL_PackageBody, PL_Function, PL_Procedure, PL_View and PL_Trigger. If this helper keeps testing the SSQL values, items built under the new scheme stop matching. Overload support, parameter extraction and the DB link suffix would then quietly fail. I could keep the old names as aliases in the enum. I would rather not, because two names for one meaning invites exactly this kind of drift. So I map each check straight onto its consolidated value: PL_Table_Variable, PL_Parameter, PL_DatabaseLink and the routine types.

Some old distinctions collapse. The table variable and its declaration both become PL_Table_Variable. Function and procedure declarations become PL_Function and PL_Procedure. The conditions therefore hold repeated comparisons. These are redundant but give the same result, since the set of accepted types is the union either way. Declarations can no longer be told apart from definitions here. I need to look at whether any caller relied on that difference. The quoted-name escape in both conditions stays the same, and so does the idempotent PIPEDBLINK handling. The other helpers and resolvers that still mention SSQL types need the same treatment. That is probably in the files not covered here, and it needs a look.

Tests should cover several cases. A PL_Function under a PL_Package parent must report overload support. A PL_View under a PL_Table_Variable parent must also report it. A routine under an unrelated parent must not, unless its name contains a quote. The parameter helper must return only PL_Parameter children, in Children order. A PL_DatabaseLink item must end up with PIPEDBLINK exactly once, whether or not its id already carried it.